The edit box tests pick between the two implementations under test with a boolean whose name carries the bare label "001" (with001, storeWith001). Nobody reading a failing theory case can tell what "001" means, and the label shows up again in the test output. A nearby doc comment in the object tests uses the same kind of cryptic part and module labels. I want these names and that comment to say plainly what they choose, namely the first of the two parts. The tests themselves should check exactly what they check now.

In the edit box tests, a single boolean chooses which of two code paths runs. Serialize takes `with001`. When it is true, it calls Module1.dlj on the box through the archive callback, and otherwise it takes the other branch. Check takes the same flag and calls either Module1.dlv or Module1.CheckChangeOfPropertyValues, both with argument 1. The round-trip theory takes `storeWith001`. It stores through one part and loads through the other by passing the negation. The two change-check theories pass their `with001` straight to Check. Every theory runs with InlineData true and false.

The problem is the name, not the logic. "001" is an unclear label that tells a reader nothing about what true selects. Because it is the theory parameter, it probably also appears in each case's display name in the runner output, where it is just as opaque. What true actually means is "use the first of the two parts". So I will name the flag after that: `withFirstPart` in Serialize, Check and the two change-check theories, and `storeWithFirstPart` in the round-trip theory. The negated argument on the load side stays as it is, so the round trip still crosses from one part to the other.

I considered other fixes the code hints at. I could rename the Module1 functions, but they are outside this file, so that is a larger and separate concern. I could split each theory into two facts, one per part, but that drops the round-trip symmetry. The store-with-one, load-with-the-other pairing depends on a single boolean and its negation, so a well-named boolean is the smallest change that keeps that structure readable. An enum would be more ceremony than two values need.

There are almost no edge cases, since behaviour must not move. The InlineData values stay true and false. Every call site just passes the renamed variable, and the assertions keep their expected values: the 0x85 and 0x05 state flags, the old size fields, the emptied list, the null blocks pointer, and the stream position matching its length. I have to rename every use of the old name: Serialize's condition, both Serialize calls in the round trip, the Check expression-bodied member, and each Check call in the two change-check theories. A missed use would fail to compile, which works in my favour here.

Other places use the same vocabulary. The ObjectTests doc comment on NamedFieldsAndRawOffsetsOfTheGaugeObjectsAreTheSameBytes names the parts by those numeric labels and lists Module1 entries by number. I will reword it to talk about the named fields and the raw offsets that the gauge, slider and XAML object functions use. The point of that test stays the same: both versions touch the same bytes, so they change one state. Other test files probably carry similar flags too, so they need a search for the same label before I call this done.

No new test is needed, because this is a rename. What the suite must keep showing is that each theory still runs once per part and still passes. In particular, the round trip must still store through one part and read back through the other with the stream fully consumed. The change checks must give the same results for both parts. The updated display names should read clearly in the runner.